The QuasaVia interop library fails to load as a whole: it uses VGCore enums and interfaces that the VGCore stub library does not declare. I want VGCore to provide enough of them that the library builds and loads, and that each wrapper class can be checked against its VGCore interface.

VGCore's enum file declares only a small, alphabetical set of stubs, most of them empty. QuasaVia's tab-collection wrapper defaults to cdrTextTabAlignment.cdrTabLeftAlignment, but the stub only has cdrTextTabLeft. Other QuasaVia members probably refer to enum types the stub lacks entirely: cdrFileVersion, cdrThumbnailSize, cdrTileOffsetType, cdrViewType and cdrWindowState. Without these types, loading the assembly's types fails, and nothing can be checked.

I am adding those enum types as empty stubs, in the file's alphabetical order. These assemblies are only built and loaded, never run against a COM server, so the types just need to exist. Members are needed only where a default value names one. For the tab alignment, I am switching the QuasaVia default to the existing cdrTextTabLeft rather than adding a second member with the same meaning. Alongside this, VGCore needs the missing IVG interfaces, and QuasaVia needs coclass interfaces that share their Guids. A test should load QuasaVia, call GetTypes, and check that every XClass implements both VGCore.IVGX and X.